Two failure paths in the drawing download flow misbehave. If anything goes wrong while downloading the selected drawing files, the "下载文件" progress bar stays on screen because it is never closed. Separately, when loading the server-side list that fills the combo box fails, the error is silently swallowed. The user only sees an empty combo box and, later, MESSAGE_E_258 from the create button, with no hint of the real cause. The progress bar should always close, and list-loading failures should be reported to the user, with network errors reported distinctly.

The download routine starts a progress bar with `CADUtil.StartBarProgress("下载文件", fileIds.Count + 1, 0)` and walks `tmpFileList`. It skips items whose `dwgFileId` is not in `fileIds`, advances the bar, and records each item in `tempDesignFile`. It then builds the local path and decides whether to download. A missing local file, or a `CheckLocalFileStatusByMd5` result above 0, sets `bDown`, which leads to `DownLoadDwg`. `CADUtil.StopShowBarProgress()` is the last statement, after the loop. Any exception thrown inside the loop, whether from path building, the MD5 check or the download, skips that call, and the bar stays visible after the operation has failed.

The simplest fix is to wrap everything after `StartBarProgress` in try/finally and call `StopShowBarProgress` in the finally block. I also considered catching inside the loop per file and continuing with the rest. That would change what callers see: they currently get the exception, and a partial, silent download seems worse than a visible failure. The only thing I am changing is that the bar always closes. The loop body, the `bDown` logic and the rule that only status 1 forces a re-download all stay as they are. `barValue` moves inside the try because only the loop uses it. If `fileIds` matches nothing, the loop does no work and the finally still closes the bar, as the old straight-line code did. One risk is that if `StopShowBarProgress` itself throws inside the finally, it would hide the original exception. I assume it doesn't, but that is worth a quick check.

The list-loading method has a bare `catch` that sets `retList = null`. Its comment explains the effect: the combo box stays empty and the create button later shows MESSAGE_E_258. The null return is the contract callers depend on, so I keep it. What is missing is any report of the cause. A timeout, an HTTP error and a parse failure all look the same as an empty result.

I want two catch clauses. `System.Net.WebException` is wrapped as `new BaseException(webex, 0)` and passed to `ExceptionUtil.ExceptionExport`. Anything else goes to `ExceptionUtil.ExceptionExport(ex)` directly. Both set `retList = null`. Wrapping network errors in `BaseException` probably lets the export code show a connection-specific message, not a raw stack. I still need to confirm what the `0` argument means to `BaseException`, and that `ExceptionExport` has overloads for both the wrapped and the plain exception. I will also check whether other web calls in the project use the same pattern, so this one stays consistent with them. Catching `System.Exception` in full keeps the old "never throw out of here" behaviour.

No other code needs to change. The method's signature, the null return and the caller's MESSAGE_E_258 path are untouched. The one visible difference is that the user now sees an error report before the empty combo box. Callers that might run this in a loop or in the background should be checked, in case repeated reports become annoying.

For tests, the download path should make `DownLoadDwg` or the MD5 check throw partway through. The test should assert that the exception still reaches the caller and that `StopShowBarProgress` was called exactly once. A normal run should still close the bar once. For the list loader, a simulated `WebException` should be exported through the `BaseException` wrapper, and a generic exception should be exported as-is. In both cases the method should return null and leave the combo box empty.